Every press of the Norvimex button builds a brand-new file logger for norvimex_log.txt and replaces the previous one without closing it. Loggers and open file handles pile up over a shift. One logger should last for the processor's lifetime and be released when the processor is disposed.

Right now the click handler assigns Logger from a new LoggerConfiguration().WriteTo.File("norvimex_log.txt").CreateLogger() on every press. The old instance is simply overwritten and never disposed, so its file sink stays open next to the new one, all writing to the same file. Dispose only tears down the subscription and ignores Logger entirely. The existing comment says Logger is null until the first click, and that behaviour is worth keeping.

The simplest fix is to switch the assignment to ??=. Logger is then created lazily on the first click and reused after that. The comment needs updating to say so. I could build the logger eagerly in the constructor instead, but that changes the "null until pressed" contract, and other code that reads Logger may rely on it. For cleanup, Dispose gets (Logger as IDisposable)?.Dispose(), which covers both the never-clicked null case and the ILogger interface type. A test should check that two clicks leave the same Logger instance and that Dispose is fine whether or not the button was ever pressed.